In the Menubar designer, the routine that adds a new item stores the "Items" property descriptor in a variable called propColumns. The name is misleading, since menus have items and not columns. Rename it so the code reads correctly for future maintainers, without changing any behaviour.

The add-item routine casts Component to Menubar and looks up the "Items" property descriptor with GetPropertyDescriptor. If the descriptor is not null, it calls RaiseComponentChanging, creates a MenubarItem captioned "MenuItem" plus the current item count, adds it to menu.Items, calls RaiseComponentChanged with null old and new values, and then calls UpdateDesignTimeHtml. The descriptor variable is named propColumns, probably carried over from designer code for a grid or table. Nothing about a column applies here, and a reader could wonder whether the wrong property is being fetched.

I'll rename the local to propItems everywhere it is used: the null check and the changing and changed notifications. That is all. The string "Items", the caption logic and the order of the notifications stay exactly as they are. Because it is a local, nothing outside the method depends on the name, and the compiler will catch any use I miss. No new test is needed beyond a successful build. An existing check that adding an item still produces "MenuItem" followed by the prior count would confirm the behaviour is unchanged.